The request tests leave several behaviours unchecked. The batch of getter requests never includes the town list. The camp-ticket request is only checked for its remaining seconds, not for redrawing the world's top bar and any open shop. The buy time of step-shop purchase counts is never compared. A title change is never checked for its instant message. The request-lock test settles immediately, so an unlocked second request could slip through unnoticed. I want tests that pin all of these, so regressions in inventory parsing, UI refresh and request ordering are caught.

The big getter test serves canned responses for tutorial, scenario, shop buy counts, title, suppressor, TID, user and camp ticket. It sends each request and asserts on the inventory or game data. Town facilities are not part of it. So nothing confirms that a getTown answer lands in the inventory by slot. I'll serve a one-entry list (slot 1, facility 3, level 2) and assert through GetTownFacility(1) that both facility id and level came through. The shop-buy-count-for-step row is checked only for its count. Its buy time goes through the same millisecond conversion as the shop limit time. So I'll assert it equals 1970-01-02, the date the existing limit-time assertion already expects.

The camp ticket is different in kind. Parsing the end time into _campTicketRemainSec is only half of what the answer should do. The world scene's top bar and an open shop popup should redraw. Inside the getter batch there is no scene or popup to observe, so I'll move it into its own test. It keeps the 80-to-90-second range check and adds the redraw checks. The test changes to the World scene and opens PopupShop through PopupManager. It calls InitPopup, writes "stale" into the shop's Name label, and sets gold to 777 without redrawing. After WWWGetTicketWorldCamp, the gold label under GlobalTop/Gold/Count should read "777". No label in the shop should still say "stale". Overwriting the label by hand is what makes the shop check mean something: a popup that was never refreshed keeps the marker.

For the title change, the test already checks the new title id and both labels. The user also gets an instant message from string 50352, and that only reaches the console log. I'll wrap the send in Logged and assert that the captured text contains "InstanceMsg " plus TableManager.String(50352). Logged captures console output, like the helper in the option/shop tests. Whether this class already has its own copy, or needs one, still needs a look. Reading through the table keeps the assertion independent of the active language.

The lock test queues a reset-dimension-cube request and a getTutorial request, then calls Settle at once. Settle probably answers pending requests as it goes. If so, a broken lock could still pass: each request would be sent and answered in turn before anyone sees two in flight. I'll step three frames first. Those frames have no waits, so without the lock the second request would leave before the first is answered. I'll leave a short comment in the test saying so, because the bare Step call otherwise looks arbitrary.

On edge cases, the camp ticket end time is built from UtcNow plus nine hours plus 90 seconds. A little time passes before the response is read, so the range check stays at 80 to 90 and not exact. In the redraw test the gold value must be set before the request is sent, not after, or the label check proves nothing. The shop check uses DoesNotContain over all child labels rather than naming one expected text. That way it holds whatever the Name label is meant to show.

The remaining checks on the existing getters stay as they are. After removing the camp ticket from the batch, the served list and send order only drop that one entry and gain getTown at the front. The user request keeps its lambda setting the user name. The TID result is still read from the returned request object.